In the Api2Cart product image upload, the variable holding the first image is called image1. The code sends that image to the store as the product's main ("base") image, and the name doesn't say so. Readers have to work out its role. A clearer name is wanted, with no change in behaviour.

Right now the code takes images.FirstOrDefault() into a local called image1. When it isn't null, the code builds an a2cImageData from its S3Key and ImageUrl, with type "base", which the store treats as the product's main image. It then fills an S3Image from the same S3Key and ImageUrl and downloads it. The name image1 hints that an image2 exists and hides why the first image matters. I'll rename it to mainImage to match the "base" role. The comment about the store already explains that role, so I'll leave it. Pulling a helper out here would touch more than is needed.

This is a local rename only. The null check, the field assignments and the DownloadImage call stay the same, and so does the case of an empty image list. Every use inside the block needs renaming, and there's nothing outside it to update. No new test is needed; existing behaviour around the base image upload should still pass unchanged.